A blogger's album edit page shows and saves any album whose AlbumID is passed in the request, even if that album belongs to another blog. Only albums owned by the current blog should be editable. For any other album, the page should respond the same way it does for a missing album, both when the form is shown and when it is saved.

When the page loads, it calls bAlbum.LoadData(AlbumID) and only rejects the request if the result is null, with Handler.Error and DataIsNull("相册"). The save handler is worse. It reads AlbumID from the request again, converts it, and goes on to build the update from the form fields without loading the album at all. So the check on display never protects the save, and the request parameter can point anywhere. I will extend the display check to also require that AlbumData.BlogID equals MyBlogData.ID. In the save path I will reload the album into this.AlbumData and throw DataIsNull("相册") when it is null or belongs to another blog. That throw probably lands in the handler's existing catch path, which I still need to confirm. Reporting a foreign album as "not found" keeps the message the same as for a truly missing one.

An AlbumID that fails conversion becomes 0. I expect LoadData to return null for that, which the same check rejects. The album upload page, the article delete pages and the link category edit and delete pages need the same owner comparison on their action paths, and all but the link category delete pages on their load paths too. Tests should cover three cases, on display and on save: a foreign AlbumID, a nonexistent one, and the blogger's own album, which must still save normally.